Signing with some certificates gives signatures that don't verify against the certificate. This happens when the certificate's private key has no named key container, for example a key loaded in memory from a PFX file. Signing should use the certificate's real private key in every case, so that every signature verifies.

Right now the code casts CertificadoDigital.PrivateKey to RSACryptoServiceProvider. It then always builds CspParameters from the ProviderType and ProviderName of a fresh RSACryptoServiceProvider, plus the KeyContainerName of the certificate's key, and reopens the provider with them. This is probably meant to get a provider that can handle the SHA-256 hash taken from the certificate's signature algorithm. If KeyContainerName is null, though, the reopen doesn't point at the certificate's key. It makes a new random key, so the signature comes from the wrong key.

I'll keep the reopen and only guard it: reopen when KeyContainerName is not null, and otherwise sign with the cast provider as it is. I'm not changing the reopen step for named containers, to avoid new behaviour on the setups that work today. One thing to check is whether the in-memory provider can handle the SHA-256 hash at signing time. A test should sign with a key from a PFX and with a key from the store, and check that each signature verifies against the certificate's public key.